The UI tests press keys in grids in several different ways. One test calls DataGridView's private ProcessDeleteKey through reflection, and another builds a key message by hand. We want one shared way to press a key, as the running application would deliver it, so that the tests behave alike and can be read easily.

In UserTests, the delete step fetches the non-public ProcessDeleteKey method by reflection and invokes it on DgvMac with Keys.Delete. That skips the path a real key press takes. It depends on a private method name and signature, and it skips DoEvents afterward. MasterTests builds a WM_KEYDOWN message (&H100) inline for Enter. ProductTests has its own private Key helper that sends the message to PreProcessMessage first and then to WindowTarget.OnMessage. That helper is the model to follow, so I am moving it into the shared Screens module as a public Key(c, k) and dropping the private copy.

Here I replace the reflection call with Key(f.DgvMac, Keys.Delete). The current cell and the selected row stay as they are. The delete now goes through the grid's normal key handling, which probably includes any handlers the form attaches. The test should still pin down that after CmdSave only one T26-PC row is left.